A local variable in the end-of-combat companion portrait setup is misspelled as "spriteColletionPrefab". The name should read correctly, so the code is easier to search and read. The portrait must still load and spawn exactly as it does today.

Setup loads the companion's sprite prefab through BBAssetManager.I.Load<GameObject>, using companion.spritesPrefab in the Battle asset group. It stores the result in a local called spriteColletionPrefab, which is missing a "c". It then instantiates that prefab under portraitParent and takes the CharacterSpriteCollection component from the spawned object. The typo does no harm at runtime, but it makes the code awkward to grep for "Collection" and looks careless next to the correctly spelled CharacterSpriteCollection type.

The fix is a plain rename to spriteCollectionPrefab at its declaration and at its one use in Instantiate. Because the variable is local, no other files, serialized fields or prefab references depend on the name, so nothing else needs updating. The load call, the log description string, the parent and the worldPositionStays argument all stay the same. No new test is needed beyond checking that the file still compiles and that the end-of-combat portrait still appears.